A rider on an enemy vehicle stays targetable, and keeps counting down its attack timer and throwing, even after it has been killed or is mid-death, as long as its carrier vehicle is targetable. Dead or dying riders should no longer be targetable and should stop attacking.

Right now, in the else branch, the rider's targetability is copied straight from the carrier: m_ParentReference.FlipTargetable gets _ParentVehicle.m_CanBeTargeted. The attack block is guarded by that same flag, and the comment says the timer and throws only run while the carrier can be targeted. Nothing looks at the rider's own m_CurrentState, so a rider in RIDER_STATE.DEAD or RIDER_STATE.DYING is still a valid target and can still throw while the vehicle is on screen.

I'll add the condition that m_CurrentState is neither DEAD nor DYING to both the FlipTargetable argument and the attack-block guard. That way the rider uses the same rule for being targeted and for attacking. Adding the check only to the attack block would still leave a corpse soaking up shots. I'm leaving the if branch above alone. A test should check that a rider in DYING or DEAD state, on a targetable carrier, is reported as untargetable, and that its attack timer doesn't advance and it throws nothing.